The fire effect in the Sports16 stage hard-codes its phase durations as bare numbers inside the per-frame update. The small-start fade takes 0.2 seconds, the big-start growth 0.25 seconds and the stop fade 1 second. Each number appears twice or more in the same case, once as the clamp and once as the divisor, so tuning a phase means editing several literals that must stay in sync. I want each duration defined once and named, so designers can adjust fire timing without risking a mismatch between the clamp and the interpolation.

Right now each case of the fire state switch adds `Time.deltaTime` to `m_FireAnimTime`. It clamps the timer at a literal value and then divides by the same literal to get the Lerp factor. SMALL_START uses 0.2f for the color fade from `FireDefColor` to `FireColor`. BIG_START uses 0.25f for the scale growth from half of `m_FireScale` to the full scale. STOP uses 1f for the fade back. If someone changes the clamp but not the divisor, the Lerp factor either never reaches 1 or overshoots. Color.Lerp and Vector2.Lerp clamp their factor, so an overshoot would make the effect finish early instead of blowing up. Either way the timing would quietly drift from what was intended.

I'll pull the three durations out into named members: `FireStartTime`, `FireBigStartTime` and `FireStopTime`. Each case then uses the one name for both the clamp and the divisor. I'm keeping the clamp-then-divide shape rather than reworking it into something like Mathf.Clamp01 of time over duration. That keeps the change mechanical and the frame-by-frame behaviour identical. The declarations have to sit alongside `FireColor` and `FireDefColor` and hold exactly 0.2f, 0.25f and 1f. Whether they become const or serialized fields is worth a look against how the other tunables in this class are exposed. Each duration must stay above zero, or the division breaks.

A test should step each state with fixed deltas and check two things. The color and scale should reach their end values exactly at the named duration and hold there afterward. The intermediate values should match the current behaviour.